The GartaNiaExplorer partial class code that creates items from the organisation tree and matches tree nodes refers to node types such as NodeBase and FileFolder by short name. Fundamentals.Model and Fundamentals.Model.Nodes both have types with these names, for example a FileFolder entity and a FileFolder tree node, so the short names depend on whichever imports a file happens to have. They break or become ambiguous when those imports are tidied. These references should resolve to the tree-node types with no doubt, and the create buttons, node matching and folder handling should behave exactly as they do today.

Today this part of GartaNiaExplorer uses bare NodeBase and FileFolder. That happens in the daily-mail child-list branch, in CompareNodeAndOUItem, in the parentNode parameter of CreateNewOrganizationItem and its FileFolder check, and in every create-button handler that casts OUTree.SelectedNode.Tag. All of these mean the tree-node types. The tag on an AdvTree node holds a node object, and HasChildDocuments and FolderType are read from the node form of a folder. The code compiles only because the imports point the short names at the Nodes namespace.

The trouble is that the short names are not unique. Other files use FileFolder.LoadById and FileFolder.FolderTypes.Media, and partial files of the same class also use Document.LoadById next to Nodes.Document. Those are the entity types. I am aligning the imports and the MyApplication references across the partial files, and that work also touches how Document and FileFolder are written elsewhere. Once I do it, a bare FileFolder or NodeBase can bind to the wrong type or become ambiguous. Each partial file carries its own imports, so one file's choice does not protect another.

I could add an Imports alias, or keep a Nodes import and write Nodes.FileFolder. An alias brings in one more name that readers have to look up, and it would have to be repeated in each partial file. Relying on an import is what broke in the first place. Writing the full namespace at each use, either Fundamentals.Model.Nodes.NodeBase or GartaNia.Fundamentals.Model.Nodes.NodeBase, is wordy but local and plain to read. Both forms should resolve, since the code sits under the GartaNia root, and I can leave the mixed prefixes as they are. NodeType stays unqualified because it is not ambiguous.

Some details have to line up. The GartaNiaObjectList passed to UpdateChildNodes in the daily-mail branch must be built over the same NodeBase that UpdateChildNodes expects and that OUItem.ToNodeBase returns. The array element type and the generic argument have to agree, or the call no longer fits. The parameter type of CreateNewOrganizationItem is public, so callers in other files that pass a node still have to compile against the qualified type. They probably do, since they already pass tree nodes, but that needs a look. The DirectCast and TryCast calls keep their current semantics, and only the target name changes.

I also need to go through the other partial files of GartaNiaExplorer and the forms that override members such as UpdateAfterCheckIn. Those need the same treatment for Document, DocumentType and FileFolder, so the whole class builds under the new imports. Anywhere that loads a folder from the database has to name the Model entity and not the node.

A test should show that the build succeeds and that nothing changes in behaviour. CompareNodeAndOUItem should still return True only when both Id and type match, and False for an equal Id with a different type or for a tag that is not a node. Creating an item under a node-form FileFolder should still copy HasChildDocuments and FolderType into the action. An organisation or OU node should still get an OU folder and not a file folder. Double-clicking under a daily-mail e-mail node should still hand the clicked item over as the only child and not fetch children.